When one web booking covers several venues, the confirmation email and SMS sent to each venue's admin can carry the wrong venue's details. If a venue has no admin email set, the fallback address belongs to the first booking's venue. The SMS also describes the first booking, not that venue's own. Each venue should get its own email fallback and its own booking details.

Inside the per-venue mailing loop, the code builds mailRes for the current venue. If venue.AdminEmail is empty it falls back to SdlVenues.getEmail(pBooking.VenueID). pBooking is probably the first booking of the group, so every venue without its own admin email falls back to that first venue's address. The same mix-up happens when the SMS goes out: SendConfirmationSMS receives pBooking even though venue.Name, the number and the totals belong to the current venue. The loop already has venueId. The simplest fix is to pass venueId to getEmail, and to pass the booking from pBookings whose VenueID equals venueId to SendConfirmationSMS.

An edge case: pBookings.Find returns null if no booking matches. Since venueId is probably taken from those same bookings, I expect a match, but I should check how SendConfirmationSMS handles a null booking. If several bookings share a venue, Find takes the first, which I assume is enough for the SMS text. A test should place two bookings at different venues, with the second venue having no AdminEmail. It should then check that the email fallback and the SMS booking both use the second venue.